Some backends require TLS clients to present a certificate. When a tunnel's outbound side uses TLS, the proxy needs to be able to send a configured client certificate to the backend, so it can reach such servers. Separately, the per-tunnel server-certificate validation options (skip revocation, ignore name mismatch, ignore invalid time, accept all) currently have no tests that pin down what each one changes in the outcome. The proxy should present the configured certificate, and each validation option should relax exactly its own check and nothing else, with tests covering both.

The existing theory OutboundTlsValidatesTheServerCertificate starts a backend that runs SslStream as a server, records the SNI name it is asked for, and echoes data. The tunnel is set to outbound TLS with an SNI override of "backend.test" and a given CertificateCheck setting. Then the test checks one of two things: the exchange works and the SNI arrived, or the peer closes and the log says the certificate 'CN=backend.test' was refused (UnknownAuthority). The backend never asks for a client certificate, so nothing shows whether the proxy sends one.

I want to extend this test rather than write a new backend fixture. I'll create a second certificate, "proxy.client", save it with the existing Save helper, and set it as the tunnel's outbound client certificate. On the backend I'll set ClientCertificateRequired and add a RemoteCertificateValidationCallback that stores the thumbprint of whatever the proxy presents and always returns true. The backend must not reject the proxy's self-signed test certificate, because the point is to see what was sent, not whether it would be trusted. In the accepted branch I'll assert that this thumbprint matches the proxy certificate's. In the refused branch the proxy drops the connection over the server certificate, so the client certificate never matters there. The existing assertions on close and on the log message stay as they are.

End-to-end runs are a poor way to pin down each validation flag, because most outcomes collapse into "connection closed" plus a log line. I'll test the validator directly instead. I'll build a ServerCertificateValidator with a null first argument and the options, and call its check method (the name nbhlu is unclear, but it takes a server name and a Rebex CertificateChain and returns a TlsCertificateAcceptance). For the chain to be trusted, a test root has to be in a store the platform trusts. On Linux, .NET trusts the CurrentUser Root store, so the test adds an ECDSA P-256 root there and removes it in a finally. On other platforms it returns early, since adding a root there may prompt or need elevation.

The cases are as follows. A leaf for "leaf.test" with a SAN, issued by that root, with SkipRevocationCheck, gives Accept. The same leaf with CertificateCheck.None gives Other, probably because revocation can't be checked for a root with no CRL. The name "other.test" gives the raw value (TlsCertificateAcceptance)(-2), which has no named member, and adding IgnoreCommonNameMismatch turns it into Accept. A leaf whose notAfter is an hour in the past gives Expired, and IgnoreInvalidTime turns that into Accept. When serverName is null, the leaf comes from the self-signed CreateCertificate helper and the call uses "leaf.test". That gives UnknownAuthority, and AcceptAll gives Accept.

The edge cases need care. The root is valid from two days back to two days ahead, and the leaf starts one day back. So only the expired flag decides whether validity time is the failing check. Each "ignore" flag is paired with the exact failure it should cover, so the test catches a flag that clears too much or too little. The -2 value is asserted by number because that is what the validator returns for a name mismatch. Using try/finally keeps the root from staying trusted after an assertion fails.

Beyond this file, the tunnel model needs the outbound client certificate property, and the outbound TLS setup has to load that certificate and offer it when the server requests one. I still need to check how the configuration and CLI expose it. The validator also has to be reachable from the test assembly, and I'll confirm that too. The new usings for ntcst, Rebex.Net and Rebex.Security.Certificates bring in the validator, the acceptance enum and the chain types.